In ValueDial, the private field that holds the label texture picked for the current language is called labelType. The name reads like an enum or a category, not like a texture, so readers misread what OnGUI is drawing. Please give it a name that says it is the texture currently in use for the label, with no change in behaviour.

Right now, Start and OnLanguageChanged both check Localizer.appLanguage. They set labelType to labelTextureChina when the language is Chinese and to labelTexture otherwise. The draw code later hands labelType to GUI.DrawTexture with labelRect. The field is a Texture2D, but "Type" in its name suggests a kind or enum value. It also sits beside the two serialized texture fields, labelTexture and labelTextureChina, so it is easy to mix them up. I'll rename it activeLabelTexture. That matches the existing comment style around currentColor ("the currently displaying") and shows that it is whichever of the two source textures is in effect.

This is a pure rename. The field is private, so I only need to update its assignments in Start and OnLanguageChanged and its read in the draw call. The language branching stays the same, and so does the Relayout scheduling. I'm not pulling the duplicated selection logic into a helper here. That would be a separate change, and keeping this one mechanical makes it easy to review. Since the field is private and not serialized, no scene or prefab data should depend on the old name. A quick search for other references is still worth doing. No new test is needed beyond confirming the dial still shows the right label in both languages.